Firmware updates built from S-record files with long data lines do not arrive intact. When a line carries more bytes than fit in one frame to the transceiver, one byte is lost at each full-frame boundary. The full frame also announces one more byte than it carries. The bytes after the split are sent under the line's starting address instead of where they belong. Every byte of the image should reach the device exactly once, under its own address, with each frame's byte count matching its contents.

Today the loop over a line's data bytes increments NumeroBytesFirmware and appends the byte only while the count is below 48. When the count reaches 48 it takes the other branch: it calls TrasmitirBufferFirmware with a count of 48 but a buffer holding 47 bytes, and the 48th byte is never appended, so it is dropped. The flush also uses DireccionRelativaSrecord, the line's start address, and DireccionRelativaSrecordOld was set to that same address before the loop. So any bytes left after a mid-line flush are later sent under the line's start address, on top of the first frame.

I will append every byte unconditionally and then flush when the count equals 48, so the full frame holds exactly what it claims. After each such flush I advance DireccionRelativaSrecord by the bytes just sent, so the rest of the line is addressed from the byte after the frame. I also move the assignment to DireccionRelativaSrecordOld after the loop. That way the next change-of-address flush, which by the existing comment uses the previous address, sends the leftover under the advanced address and not the line start. I prefer this to computing offsets at flush time because it gives each buffer the address of its first byte. Nothing else in the function's shape needs to change.

Edge cases: if a line ends exactly on a 48-byte boundary, the buffer is empty when the next line triggers a flush, and the existing early return covers that. A test should feed a data line longer than 48 bytes and check that every byte is transmitted once. It should also check that each frame's count equals its payload and that the second frame's address is the start plus 48.